During the opening seat draw, after seats, the first seat or the dealer change, the code tells every player about it. The call it uses is named as a screen refresh, but the point is to put each player back in a clean per-turn state. The seating steps should say what they do.

Right now the seating sequence calls Game.dealer.RefreshAllViews() in three places. The first follows Game.roundState.UpdateSeatDisplay(), under the comment about notifying all players. The second follows SetFirstSeat. The third follows SetDealer. Each is followed by a FrameWait. The name suggests only redrawing, but what these steps need is for every player to pick up the new seating before play starts. So I want all three sites to call Game.dealer.ResetPlayerTurns() instead. I keep the order, the label removal and the waits as they are.

I still need to check that GameTable provides ResetPlayerTurns and that it covers whatever RefreshAllViews did. Any other callers of RefreshAllViews also need a look, so nothing is left half-renamed. A test should seat a TurnController and three TileCounter players, start a round and process a turn. It should then confirm that the human seat discards the clicked tile and that ActiveSeat moves to the next seat.